Three story-mode behaviours are not covered by tests. After backing out of music select, the main background track should carry on from where it was, not restart. On episode select, the next and previous controls should show correctly when only two or three episodes exist, including after moving off an edge. In the story viewer, a line that follows two consecutive blank lines inside a block should still be shown. The tests should fail if any of these breaks again.

The story tests already walk from episode select into music select and back, and step through a story to the album. They never check what the music does on the way back, and always use the full episode list. The causes sit in other code. SoundManager_R.LoadMainBGM sets audioList[0].time to mainBGMSavedTime before calling PlayBGM, and the swap resets the time, so it has to be set after the track is back. EpisodeSelectUIManager's first-episode branch hides only the previous side, even when that episode is also the last. Its Next and Prev edge branches hide one side without showing the other again. The blank-line handling in StoryViewer_R probably skips only one of two empty lines, so that still needs a look.

In the music check, I read audioList[0] and its time before pressing Play. After Back, I assert the clip is named "main" and its time is not below the earlier value. That is looser than an exact match but still catches a restart. For episodes, I trim EpisodeList in place with RemoveRange(3, 3), which assumes the current list length, and assert that Prev appears after Next and Next appears after Prev. I then remove one more entry and call LoadCurrentEpisode directly so the screen refreshes without a scene reload, and assert that neither control shows. For the viewer, I feed sortStr a single block with two blank lines, reset totalCnt to -1, call NextPersonContent, press Screen, Next and Screen, and assert that "Content: Two." appears.